When a HiText control is enlarged by 1.5, the textbox font is rebuilt from a Double-valued size. This relies on an implicit narrowing conversion, which fails or warns under strict type checking. The scaling should compile cleanly with an explicit Single size and look the same as before.

Inside this scaling branch of mDic, a HiText's vertical position, its _uGumb button and its _uTextBox are all multiplied by 1.5. The font is rebuilt with New Font(name, Font.Size * 1.5, style). Font.Size is a Single, but multiplying it by the Double literal 1.5 gives a Double. The Font constructor takes a Single for the size, so the call depends on an implicit narrowing conversion. Under Option Strict On that is a compile error, and otherwise it can cause overload confusion. Wrapping the product in CSng makes the conversion explicit and selects the (String, Single, FontStyle) overload, and the point size stays the same.

The neighbouring Location, Height and Width assignments also multiply Integers by 1.5. Those are narrowing conversions too, so they probably need CInt if strict checking is turned on for this file. That still needs a look, along with other scaling spots in the project. A test should check that the scaled font size equals the original size times 1.5 and that the font name and style are kept.